Upgrading a cached sample gives broken projects when the dependencies folder setting is relative to the program's folder, which is how it is normally set. The upgraded projects' OpenAccess.targets import, Silverlight assembly location, reference hint paths and refreshed files receive that relative value. Each project then looks for it from its own folder, so the ORM assembly and targets file are not found and the sample will not build. The upgrade should always point projects at the real dependencies folder under the program's folder, wherever the sample's cache sits, so upgraded samples build as they do today with an absolute setting.

Right now ExecuteUpgrade builds openAccessTargetsPath and silverlightAssemblyPath by combining this.settings.DependenciesFolder with "OpenAccess.targets" and "Silverlight". Both ReferenceUpgradeManager constructions get settings.DependenciesFolder directly, and UpgradeRefreshFiles and ReverseDefaultAspxPatching get this.settings.DependenciesFolder too. None of them resolve the value first. When the setting is a relative folder name, every path that lands in a project file is relative. MSBuild and the hint paths resolve it against the project's own folder, not the program's, so the references and the targets import miss.

The fix is to resolve the setting to a full path once, at the point where it is read. I will add a small internal static helper, CacheSettings.GetDependenciesFolder(Settings), that passes settings.DependenciesFolder through the existing CacheSettings.GetPath. GetPath probably already turns a relative name into a path under the executing directory, and it probably leaves an absolute setting alone, so an absolute configuration should behave the same. I could resolve the path inside ReferenceUpgradeManager or inside the refresh and aspx helpers. But the raw setting is also read in other places: a property that returns the dependencies folder, and the code that copies the needed assemblies from Path.Combine(Settings.Default.DependenciesFolder, assembly). Those copies would also break when the process's working directory is not the program folder. One helper that every caller uses keeps the behaviour in one place. In this file I replace every read of DependenciesFolder, including the two uses that derive openAccessTargetsPath and silverlightAssemblyPath.

Other readers of the setting need a look so none still passes the raw value. I will change the property that exposes the folder and the assembly copy loop to go through the helper as well.

The upgrade test currently writes an absolute temp path into the setting, so it cannot catch this. It should set DependenciesFolder the way the program does, as a relative name such as the test folder name plus "Dependencies", with the test root made through CacheSettings.GetPath. It should put an OpenAccess.targets file in the dependencies folder and give the sample project an Import of OpenAccess.targets alongside the Telerik.OpenAccess reference. Then it should check that, after the upgrade, the reference hint path and the targets import name full paths inside that dependencies folder, and that they do not resolve against the project's own folder.